The game scripts no longer build, so the game cannot run outside the Unity editor on the new command-driven host. Block and several other scripts compare the game mode and stage state against names the shared enums probably do not define. The downward-drop mode appears as Normal, Basic or MODE.STANDARD depending on the file, and the board-setup state appears as Init or Ready. Everything should refer to one consistent set of mode and state names, so the project compiles. Dropping, landing and setup-time suppression of pop sounds and effects should work as intended.

Block decides how a block moves by checking `BoardController.GetInstance().gameMode`. The drop routine treats one mode as "fall down". It computes a speed that grows with the remaining distance, keeps the image hidden until the block crosses the top edge, and counts the block as arrived once `localPosition.y <= _dropPositions[index].y`. The mirror branch uses `GAMEMODE.BlockUp` and `>=`. Today the downward case is written as `GAMEMODE.Normal`. Separately, Block checks `STAGESTATE.Init` in four places. One is where a stacked block is destroyed once `_stackPoint >= 4`. The others are where Cloud, AirBubble and DarkCloud blocks play their pop sound and effect. The point of those checks is to stay quiet while the board is first being laid out.

The problem is naming drift. `GAMEMODE.BlockUp` is used alongside, so the enum probably pairs it with `BlockDown`. `Normal` is most likely not a member at all, so Block fails to compile. The other scripts show the same drift. LineController uses `PublicEnums.MODE.STANDARD`, StageManager uses `GAMEMODE.Basic`, and Board uses `STAGESTATE.Ready` for what its own comment calls the initial layout. These are all the same two concepts under different names. I still need to confirm against PublicEnums that `BlockDown` and `SetBoard` are the current members.

I'd rather point every comparison at `BlockDown` and `SetBoard` than add `Normal`, `Basic` or `Init` back as aliases. Aliases would leave three spellings for one mode and invite the next mismatch. The Block logic is explicitly a down/up pair anyway: the landing test uses `<=` for one and `>=` for the other. Naming the downward case `BlockDown` makes that symmetry readable. For the state, I need to check in StageManager that `SetBoard` really is the state active while the initial board is filled. If it isn't, the clouds would pop audibly during setup, or stacked blocks would clear on the first layout.

A few edge cases matter here. If `gameMode` were anything other than BlockDown or BlockUp, none of the drop branches fire, and the block would never register as arrived. That is how it behaves today too, so I'm not changing it. The `_isDrop` path that reads `GetMaxY()` also has to switch to `BlockDown`, or downward stages would lose that handling. All the BlockUp branches stay untouched.

This can't be done in Block alone. The same renames go into LineController, StageManager and Board. AdmobManager stops referring to a `STAGESTATE.Pause` that probably no longer exists. The available-blocks guard compares against `ITEMTYPE.Empty` instead of `None`. One `OnEffect()` call gains its boolean argument, so it probably needs to match the method's current signature. Board also drops an unused `DG.Tweening` import. Those belong in the same change, because the build only goes green when all of them agree.

For testing, the new host lets me load a scene and step frames without a device. I want a BlockDown stage where blocks spawned above the board end at their drop positions and become visible only inside the board. I also want a BlockUp stage, so I can confirm the upward path still lands with `>=`. Then I need a board whose initial layout contains clouds, air bubbles and dark clouds. During setup they should clear without playing their pop sounds or effects, and the same blocks cleared during play should play them. A stacked block reaching a stack point of 4 during play should be destroyed, but not during `SetBoard`.